When a CableDrawingSource is built with a last-modified time, that time is thrown away and the change time stays at DateTime.MinValue. Derived cable drawings therefore can't tell whether their source changed since derivation. The source's change time should be kept.

The full constructor of CableDrawingSource takes a lastModifiedSource argument but only forwards the identity data, parent data and elConfigId to the base constructor. Its body is empty, so _lastModifiedSource keeps its default, and the doc comment even admits the change time stays at DateTime.MinValue. Any comparison of the source's change time against the drawing's time will probably always read as "never modified" or "always stale", depending on how it is checked. The fix is to assign lastModifiedSource to _lastModifiedSource in that constructor and update the comment so it no longer says the change time is dropped. ArrangeType remains unstored; that is a separate question and I leave it alone.

I keep the assignment in this class rather than widening the base constructor, since the field is set here and the other constructors need no change. Callers that passed DateTime.MinValue on purpose see no difference. A test should build a source with a known timestamp and check that the exposed change time equals it exactly, including its Kind.